The Delivery app no longer builds against the reworked common library. Its shared application base now has its own members and types named `Application`. Wherever the page code writes plain `Application.Current`, the compiler either cannot settle on one meaning or picks the wrong one. The page should still reach the running DeliveryApp, its main page and its local database name as before.

Today this page gets the running app three ways, all through bare `Application.Current`: the `app` field casts it to DeliveryApp, the iOS branch casts `MainPage` to MasterDetailMenuPage, and the cleanup path calls `ToVelroDexApplication<DeliveryApp>().LocalDatabaseName`. The common UI namespace now holds VelroDexApplication. It derives from `Xamarin.Forms.Application` and declares a static property named `Application` of type MobileApplication. The `Common.Interfaces` namespace, which this file also needs in scope now, probably adds more names that collide. So the bare identifier `Application` is no longer a clear reference to the Forms type.

I could add a using alias, but the other Delivery files are being fixed by spelling out `Xamarin.Forms.Application.Current` in place. I'll do the same here so the whole project reads alike and nobody has to chase an alias. This is only a name fix: the cast targets, the `LocalDatabaseName` lookup and the control flow stay as they are. One thing still needs a look. The new base describes `MainPage` as a NavigationPage wrapping the MasterDetailMenuPage, so the iOS cast to MasterDetailMenuPage should be checked separately. I'll search the rest of the project for any other bare `Application.Current`. A build of the Delivery project is the main test, plus a run that opens this page and hits the cleanup path to show the DeliveryApp and database name still resolve.